The commercial-area connection class only stores the shared WKBaseParaRotinas and offers nothing else. Callers need a way to get each commercial domain object (freight quotes, sales margin, quotes/budgets, orders, commercial processes, ranking) from it, all built on the same shared routine base.

Today the class takes a WKBaseParaRotinas in its constructor and keeps it in _baseParaRotinas, and that is all it does. Callers that want to work with a commercial domain, such as orders or quotes, have nothing to call on it. Sibling connection classes in ELDETEC.Radar.API.Connection get the same treatment: each exposes one getter per domain of its area. So here I add one getter per commercial domain (CotacaoFrete, MargemVendas, Orcamento, Pedido, ProcessosComerciais, Ranking). Each getter returns a fresh domain instance built from _baseParaRotinas. This matches the others, and I prefer it over caching, since the domain classes probably hold no state of their own.

Several domain classes need to exist, deriving from DominioComercialBase with a constructor that takes the base. Pedido, Orcamento and Ranking are new. I still need to check that CotacaoFrete, MargemVendas and ProcessosComerciais exist with that constructor. A test should confirm that each getter returns a new, non-null instance of the right type.